Many UI tests open today's course through the same click-and-wait sequence, copied verbatim: top panel plan button, then the study plan's entry button. Tests that override environment variables each handle setting and restoring them in their own way, with hand-written try/finally blocks. One useful helper for this exists but is private to the sign-in tests. The goal is shorter, uniform tests that other tests can reuse.

Right now the home, engagement, games and song-lesson tests all start with "click MyPlanButton", "wait 3", "click StudyPlanPanel/entryItem/button", "wait 5" before the lesson clicks that actually differ. I'll give App a ToTodaysCourse method that runs exactly those four steps through Do. Each caller then continues with its own lesson click and waits, which keeps the per-test timing unchanged. The song-lesson helper used to join its lesson1 click to the navigation line. It now starts its second Do call with that click instead.

The Env class is a private nested type in SignInTests. It saves the old value of each name and restores it on Dispose. I'll move it to top level next to App, which needs System.Collections.Generic, and delete the nested copy. The games tests can then use Env in a using statement in place of try/finally blocks that reset the variable to null. Env puts back the previous value, not null, so that is more accurate. One thing to watch: the mic test's File.Delete moves after the using block, so it no longer runs if an assertion fails. The song-lesson helper still sets MIRA_MIC_FILE directly, and I'll leave that as it is for now.